A boss that lists more than one parent face is machined more than once. While the toolpath is being built, each contour face in turn gathers its child features. Every face that appears in a boss's parent list generates that boss's operations again, so the output holds duplicate boss cuts. Holes already avoid this: a hole with several parent faces is generated only for the first of those faces that is visited. Bosses should behave the same way, so each boss is cut exactly once however many faces claim it. Duplicate passes waste machine time and add redundant toolpaths to the program.

The top-level loop walks `faceContours` and calls `ProcessChildFeatures` for each contour's `BaseFaceIndex`. That method recurses into each pocket's `BaseFacesIndices`. `processedHoles` and `processedPockets` are created once and passed down, so they are shared across the whole walk. The boss loop has no such state. It generates operations for a boss whenever `boss.ParentFaceIndices` contains `parentFaceIndex`. The existing comment says this outright: bosses are not tracked, so a boss reached from more than one face is generated each time.

The fix is to follow the hole pattern exactly. I create a `processedBosses` set alongside the other two and pass it through every `ProcessChildFeatures` call, including the recursive call for pocket base faces. Otherwise a boss reached once from a contour and again under a pocket would still come out twice. In the boss loop I skip any boss whose `Index` is already in the set, and I add the index only after its operations have been generated and appended to `allOps`.

The alternative is to remove duplicates from `allOps` after the walk by comparing operation IDs. That is fragile, and the caller's orphan matching shows why. It used to test for substrings in IDs, which let index 1 match "_12", and it is now moving to a prefix test. Keying on `boss.Index` at the point of generation avoids any reliance on ID format. It also matches how holes are handled, so the two features keep the same first-visited rule. This assumes `boss.Index` is unique per boss, as `hole.Index` is. Step 3 handles orphan features after the contour walk. Whether it checks bosses against what the walk already produced, or could emit a boss a second time, still needs a look. I also need to update the comment above the boss loop, since it currently describes the duplication.

A test should build two contours whose faces both appear in one boss's `ParentFaceIndices` and assert that the boss's operations appear exactly once. A second case should reach the boss once directly and once through a pocket's base face, to prove the set is shared through the recursion. A boss with a single parent face should still generate its operations.